TestGame's launch does not reset everything a fresh process would start without. A banner left visible or a Play Games sign-in from an earlier test carries into the next one. Test runs in separate processes also share one prefs file in the temp folder. Each launch should start clean so that tests stay independent.

Right now Launch resets UnityHost and clears InAppManager's static storeController and storeExtensionProvider through reflection, because a fresh process has no store connection. The Appodeal banner flag and the Play Games signed-in state are static too, and nothing clears them. The new start tests assert that the banner is hidden until the privacy policy is closed, and that the player is authenticated once it is. That only holds if no earlier test or relaunch left them set. So Launch should also set Appodeal.BannerVisible to false and call PlayGamesPlatform.Instance.SignOut(), next to the store reset, and the comment should name all three.

PrefsFile is a single fixed name under the temp path. Two test processes running at once would read and write the same prefs. Adding Environment.ProcessId to the name keeps each process separate, while tests within one process still share the file as before. A test should check that after a launch the banner is hidden and Social.localUser is unauthenticated until the privacy popup is closed.